The private helper in the Sfx code that settles a volume fade is misspelled "FinilizeVolumeFade", and its comment is misspelled too. Please correct the spelling so the name reads properly and is easy to search for. Fade behavior must stay exactly the same.

Within this class, the helper is called from three places. Two are the fade-out and fade-in starters, which stop a running m_VolumeFade and then finalize it before starting a new Co_VolumeFade(0) or Co_VolumeFade(1). The third is the end of the fade coroutine, which uses it to land exactly on 0 or 1. Its comment says it always reaches the target and clears the coroutine handle. The only problem is the spelling "Finilize" in the method name and in its "Finilizes volume fade" comment. It is purely cosmetic, but it makes searching awkward.

Because the method is private, I can rename the declaration, fix the comment and update the three call sites together in this file, and I expect nothing outside it to break. I'm leaving the bodies and the call order alone, so the stop-then-finalize sequence stays as it is. No new test is needed. The existing fade behavior, including interrupting one fade with another, just has to keep working and the class has to compile.